Form fields for user columns and value-list columns give the user no suggestions today, so people have to type exact names or values from memory. A user column should offer the members of its group, and a value list that has its own values should offer them: the texts for a text list, the value ids for a number list. Other columns should stay as they are. Views need one place to get these picker attributes for a column.

At the moment a column value carries its Column, ValueEnabled and Required, but it has nothing that describes how its field's picker should behave. Each view would have to assemble the data-suggest attributes by hand, and that copying tends to drift apart. I want a single method on the column value that returns the HTML attributes as an IDictionary<string, object>, so a view can merge it into its input attributes. It returns null when there is no picker. For a user column (tColumn.ColumnTypeValue.User) the attributes point at Person/SuggestPersonFromGroup and pass the column's RoleId. For a ColumnValueWithCustom they point at CustomValues/Suggest. Every other column gets null.

For value lists the key and text depend on the type. An NVarChar list stores its text itself, so both key and text are mColumnValue. A number list stores the id, so the key is iColumnValueId and the display is LocalizedColumnValue. The endpoint also has to know which service's values to offer. That parameter can be a fixed id or a selector for the form's service field, so I take it as an object and serialize it as it comes. The action names and parameter names (roleId, ColumnId, SectionId, ColumnType) still need a look against the controllers. Tests should check null for plain columns, the user-column attributes, and the differing key/text for text versus number lists.